The clock animation code in LevelController_29 is hard to follow because its local names are misleading. In ChangeTime, one variable called "hourinmin" actually holds the extra days in minutes. Another called "originhourinmin" holds a plain hour count, and a comment has to warn readers about it. There is also a vague "hourr", and the sprite fade helpers use generic names like "temp" and "t". I want these renamed so each one says what it holds. The clock's spinning and the fades must behave exactly as they do now, because this is cleanup only.

ChangeTime reads the current time from ClockControl, computes the minute offset to the target, and adds a number of whole extra days so the hands visibly spin. The local holding those extra days is named hourinmin, although it is 24 * 60 * extraday, a number of minutes from days. Next comes originhourinmin, which is just originhour cast to int. It already is an int, and a comment exists only to say the name is wrong. In the loop, the displayed hour is originhourinmin plus nowmin / 60, and the wrapped value goes into hourr before ClockControl.ChangeTime receives it. The fade helpers MyColorFadeIn, MyColorFadeOut and MyColorUpdate all collect SpriteRenderers into temp and iterate with t.

The problem is readability, not behaviour. Nothing computes a wrong value. But names that contradict their contents make the arithmetic in ChangeTime look suspicious every time someone reads it. The comment explaining originhourinmin is a sign that the name should change rather than be documented.

I'll rename hourinmin to extradayinmin and drop originhourinmin entirely, using originhour directly in the hour calculation. The cast was a no-op, so this is the smallest honest fix, and it removes the need for the apologetic comment. I could instead have renamed it to something like originhourcopy, but a second variable for the same value adds nothing. Writing origintotalmin = originmin without the explicit float cast is fine because int-to-float conversion is implicit in C#. hourr becomes clockhour, which says it is the hour after wrapping to the 24-hour dial. In the fade helpers, temp becomes renderers and t becomes sr. Those are purely local, so nothing else can depend on them.

The arithmetic has to stay identical. originhour + nowmin / 60.0f is still a float sum, because the division is a float division, and (int)hour % 24 is unchanged. totaladdmin still sums the same two quantities, and the loop's exit check against origintotalmin + totaladdmin compares the same values. The existing comments with the 22:00-to-00:11 and 9:26 examples remain accurate, so I leave them. All the renamed identifiers are method locals, so no other code is affected. Whether other level controllers copy the same pattern still needs a look, but they are out of scope here.

A test, even a manual one, should pin down that behaviour is unchanged. Running ChangeTime from a time like 22:00 to 00:11 should still spin through the extra days and land on the target. The hour passed to ClockControl.ChangeTime should wrap at 24 exactly as before. Fading a container in and out should still drive every child SpriteRenderer's alpha to 1 and 0.